The install-path redirection that points HyGeneralOption at the Profile folder beside the program's assembly runs only when UICoreManagersTests is first touched. Other test classes that depend on those paths then see the wrong folders. Every test in the assembly should see the redirected paths before it runs, whatever the order.

Today UICoreManagersTests has a static constructor. It works out the Profile folder from the CodeBase of HyGeneralOption's assembly and sets INSTALL_PATH_PROFILE, BASE, DEVICE, SETTINGS, FILAMENT, EXTRUDER and ATTRIBUTE. That only happens when this one class is initialised. Any other test class that reads those paths, now or later, depends on run order, or has to copy the same block. A base class or a shared fixture would still need every class to opt in. I want the setup to happen once, when the test assembly loads. A module initializer does exactly that. The test project probably targets a framework that lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. That relies on a compiler that recognises the attribute by name, which I still need to check for this project.

I move the body unchanged into a static method on a new internal TestHost class and mark it as the module initializer. The method must be internal or public, static, parameterless and return void, and its containing class must not be generic. I then delete the static constructor from UICoreManagersTests. Its Dispose, which stops the command manager's message thread, stays as it is. A useful test is one in a different class that asserts INSTALL_PATH_PROFILE ends in the Profile folder beside the program's assembly, with UICoreManagersTests never touched.